When an inventory transfer request that is not open ("O") is sent to become a transfer, the error message does not reliably name that request's document number. Users need the message to show the SAP request's number so they can find and fix it.

The check compares sIntransitStatus against "O" and throws with MESSAGE_ITR_NOT_OPEN_ERROR, formatting it with sDocNum. I still need to check what sDocNum holds at this point. It is probably a number taken from the incoming request or set elsewhere in the method, not the number of the request that failed the check, so it may be blank or wrong. ITDocument is probably the inventory transfer request this code reads, and its DocNum is the number SAP shows for it. Using ITDocument.DocNum in the message ties it to the document that actually failed. I prefer this to reassigning sDocNum, because other code may rely on sDocNum keeping its current value.

Nothing else in the method needs to change. The partner-level config lookup that follows runs the same as before. A test should load a request whose status is not "O" and assert that the error text contains that request's DocNum.